The delivery-selection screen code is hard to read because of misleading names and clutter. Two font variables are named as if they held specific Georgia sizes, but both just take the theme's default font. The rash-spread calculation is full of casts that add nothing. The "delivery-speed" setting name sits in throwaway locals named like test scaffolding, and the button column position has an opaque name. I want this tidied so the names say what things are. It matters because the next person to adjust this screen will trust the names. Nothing in rendering or gameplay may change.

The render path grabs Theme.DefaultFont into a local called georgia16 near the top. That local draws the "SPEED" and "SPIN" labels: each label is drawn four times in black, offset by one pixel, for an outline, then once in white on top. Further down, a second local called georgia10 also takes Theme.DefaultFont and is used only to measure the title. The names claim a typeface and point size that the code never selects. Someone reading them could fairly assume two different fonts are in play, when both hold the same theme default.

So this is a naming problem, not a logic problem, and I'm keeping it to a rename. The outer one becomes font, since it is the general font for the overlay labels. The title one becomes titleFont, because measuring the title is its only job. I could fold the two into a single variable, but titleFont lives in a separate block, and keeping two locals keeps the change purely mechanical with no scoping questions. All five Render calls in each label block and all three Measure calls have to follow the new names. Any miss will show up as a compile error, so a missed spot can't slip through quietly.

The rash expression wraps each of its three terms in a (float) cast: the clamped stamina difference, the economy term, and the field-water term. I want to drop these. They only make sense as no-ops if ideal, Stamina, eco and AverageWater are already float. Then Math.Abs and Math.Min resolve to their float overloads, with the int literals widening, and the ternary's 0 widens to match the float branch. I still need to confirm those member types. If any of them is double, removing the cast changes the result type and the assignment to float stops compiling, so the compiler catches that mistake too. The trailing "* 1" on the economy term is odd but harmless, and I'm leaving it so the formula keeps matching the comment above it. The Math.Min caps (5, 4 and 1) and the 2.5 weighting stay exactly as written.

In the later UI section, the "delivery-speed" setting is read twice through locals named testSetting and testSetting2. These exist only to hold the literal, and the names suggest debugging leftovers. I'll inline the string into both SettingsManager.Instance.SettingIs calls. Pulling it into a shared constant is possible, but two uses in one file don't justify a new symbol, and the task is to remove clutter rather than add it. I do need both spellings to stay identical, since a typo here would silently hide the FAST/AVE/SLOW panel.

The buttons also use x1 for their shared left edge. I'm renaming it buttonLeft, next to the existing buttonX and buttonY, and updating all three DrawImmediateButton calls. Each right edge is still buttonLeft + buttonX - 8, and the vertical stacking through y and lengthY is untouched.

A behavioural test is hard to write for this, since nothing should behave differently. The useful check is that rash gives the same value for a spread of inputs. That should cover Test mode and non-Test mode, eco below 4, between 4 and 8, and above 8, and AverageWater above 1. Beyond that, a clean build plus a visual check will do: both labels should still show their outline, the title should be measured the same, and the three buttons should appear in the same place whenever the delivery-speed setting is "true".